Two enemy tests repeat the same four-line setup word for word. Each sets the bike speed high, waits until the rider is past z 30, sets the speed to zero, and waits until the rider has stopped. Because the copies are separate, anyone changing how the rider gets off the start block has to find and edit both. The copies can also drift apart without anyone noticing. I want this step written once and shared by both tests, with the same behaviour and the same wait limits as today.

Right now two tests in EnemyTests each write out the same sequence inline, right after StartAndStand. The sequence sets BikeDevice.Speed to 900. It runs Engine.RunUntil until level.Rider.transform.position.z > 30f, with a limit of 300. It then sets the speed back to 0 and runs until level.Rider.runSpeed < 0.01f, again with a limit of 300. Both waits are asserted true. Both tests then spawn an AI behind the rider. In one test it should run on the road at the road's height. In the other it should spawn on the road 2.3 above it. The comments on each copy say the purpose is getting off the start block.

I'll move the sequence into a private static helper in the test class, next to StartAndStand and Spawn, and name it for what it does, RideOffTheStartBlock. It takes the LevelBuilder and contains the same asserts. The thresholds, the speed values and the 300 limits move over unchanged. A test that fails inside the helper still shows the same failing assert, so the failure still explains itself. I considered folding the step into StartAndStand with a flag. I'm not doing that, because most tests want the rider standing on the block, and a flag would blur what StartAndStand means.

Each test keeps its own comment explaining why it needs to be off the block, since the two reasons differ. Only these two tests use the sequence. No new test is needed. The existing assertions (the AI ending up inactive, Behind being negative, and so on) should pass exactly as before, because nothing in the order of steps changes.